In the SM2 signing method's argument checks, each guard that throws AlgorithmCallingException uses its own numbered local (message2, message3, message4) for the error text. The names are noisy and hard to read. They should share one plain name, and behaviour and messages must stay exactly the same.

Right now the method checks its inputs one after another. A null msg, an empty msg, and a privkey whose length is not 32 each put a fixed string into a separately numbered local, message2 through message4, and throw AlgorithmCallingException with it. The numbering adds nothing. Each local lives only inside its own if block, so the same name can be reused in every block without a clash. I rename them all to message. I am not pulling the strings up into shared constants or a helper, because that would be a wider refactor than this tidy-up needs.

I need to make sure no other message local is still in scope at those points. The earlier checks in the method probably declare their own block-scoped message variable, and if one of them sat outside a block, the reused name would not compile. Nothing else has to change. A test should confirm that each bad input still throws AlgorithmCallingException with the same message text as before.